On the SMTP configuration page of the installer wizard, Back and Next become usable again as soon as Test is clicked, while the test is still running. Also, when the test succeeds only without SSL, the SSL setting loaded from an existing server's config stays enabled. Both should be fixed, and the test should prove it.

The test click handler starts myBackgroundWorker and then enables Main.NextButton and Main.BackButton right away, so they are enabled during the whole test. I plan to move the re-enabling into myBackgroundWorker_RunWorkerCompleted, so the buttons are enabled only once the test has finished, whether it passed or failed. In DoWork, SSL is tried first and recorded as enabled only if it works. The fallback without SSL never sets SmtpEnableSsl to false, so a value of true loaded from an SSL-configured server survives. I will set it to false when the non-SSL attempt succeeds. On failure it stays as it was.

The test should start with SmtpEnableSsl set to true, the way a loaded config would leave it. It should check that Next is disabled right after the click, then wait for Next to be enabled instead of waiting for the summary text. It should then assert "Success" and that SmtpEnableSsl is exactly false. The old check that it was not true would also pass for null.